Exporting an on-screen visual to an image file is too limited. The only export writes PNG at the current screen resolution, and it forces a ".png" extension onto the path. Features that let a user pick the image type and the pixel dimensions can't use it. It also gives the caller nothing to check once the file is written. I want an export that renders a visual at a requested pixel size and writes it to the exact path given, in JPEG, BMP, GIF, TIFF or PNG depending on the chosen extension. The PNG save should also report when it has finished writing.

Today `SaveAsPngAsync` takes a snapshot with `TakeSnapshot`, which renders at screen resolution and pads the result with `margin` pixels of transparent border. It then resolves the file name through `PngPath`, which appends ".png" when missing, writes with `WritePng` on a worker thread, and returns a plain `Task`. Stretching that method to cover other formats would fight its contract, because of the margin and the forced extension. I'd rather add a separate helper that takes the path as-is, a separate extension string, and an output `Size`. For `SaveAsPngAsync` itself I only change the return type to `Task<bool>` and return true after the write. Callers that want a result can then await one, and failures still surface as exceptions. Callers of the old signature probably still compile, but that needs a look.

The new method renders on the UI thread through `UIThreadHelper.Run`. For a `UIElement` the source bounds are its `RenderSize`; for any other visual they are `VisualTreeHelper.GetDescendantBounds`. A `VisualBrush` with `Stretch.Fill` and an absolute `Viewbox` maps those bounds onto a rectangle of the requested width and height. Both dimensions are rounded and clamped to at least 1, so a zero or negative size still yields a valid `RenderTargetBitmap`. I freeze the bitmap so the encoding can run inside `Task.Run`.

A few edge cases matter. Fill means the aspect ratio follows the requested size, so callers must supply proportional dimensions if they want no distortion. The extension match is case-insensitive, and a null or unknown extension falls back to PNG. JPEG and BMP can't carry the alpha channel of the Pbgra32 bitmap, so transparent areas will probably come out black. `FileMode.Create` overwrites an existing file. The method isn't declared async: the rendering happens synchronously before it returns, and only the encoding and write are deferred to the returned task.

Tests should cover each extension mapping, including upper-case input and the PNG fallback for null. They should check that the written image has exactly the rounded requested pixel dimensions, with a floor of 1. They should also confirm that an existing file is replaced and that `SaveAsPngAsync` now yields true.